In the network diagram, adding or removing a dependency in a task's Predecessors collection breaks the update that keeps the bound source in sync. The handler expects PERT chart links, not network diagram links. Dependency edits should work and stay synchronized.

The collection-changed handler walks e.OldItems and e.NewItems typed as PredecessorItem, only to detach or attach PredecessorItem_PropertyChanged. Network diagram tasks now hold their links in a NetworkPredecessorItemCollection, so the items here are probably NetworkPredecessorItem. A foreach with an explicit element type casts each item at runtime. Unless NetworkPredecessorItem derives from PredecessorItem, which I still need to check, every add or remove throws before the subscription changes. I'll type both loops as NetworkPredecessorItem. Iterating as INotifyPropertyChanged would also work, but it would hide which link type this code is meant for.

The remove path still returns early when the predecessors list is null, and the add path still sets the source list before inserting custom items. PredecessorItem_PropertyChanged and any other casts of the link type in this file need a look too. A test should add a NetworkPredecessorItem to a NetworkDiagramItem's Predecessors and then remove it. It should check that no exception is thrown, that the source list follows, and that property changes on the link are handled only while it is in the collection.